The signer-check code in the update verifier spells out fully qualified System.Security.Cryptography.X509Certificates type names inline, which makes the certificate-matching logic hard to read. Tidy it so it reads cleanly, with behavior unchanged, consistent with similar cleanup elsewhere in the project.

After Authenticode trust succeeds, the signer check in UpdateVerifier calls X509Certificate.CreateFromSignedFile on the file. It wraps the result in an X509Certificate2 and compares the certificate's simple name, taken from GetNameInfo with X509NameType.SimpleName, against RequiredSignerCN, ignoring case. Each of those three type references carries the full System.Security.Cryptography.X509Certificates namespace. That turns the comparison into a long wrapped line and hides what is being checked. The file already imports System, System.IO and System.Runtime.InteropServices, so adding one more using for X509Certificates is the natural fix. A local alias or a helper method would be more machinery than this needs.

Nothing about the logic changes. Both using declarations stay, as does the ordinal-ignore-case equality and the mismatch message text, so the result tuple is identical. I should still check that no other type imported here clashes with the X509 names. The login form gets the same kind of tidy-up, where System.IO.Path is shortened to Path. Existing tests for signer match and mismatch should pass unchanged.